Two problems show up in the main menu. First, when a playlist of song names is loaded into the queue, any song missing from the MP3 cache is added anyway, under the album of the song before it, so wrong tracks play. Songs missing from the cache, or cached without an album, should be skipped. Second, the digit keys still act after the menu has closed, firing on stale buttons. They should only respond while the menu shows.

In the song-list loop, queueItem and songNumber are reset for each entry, but albumNumber is not. It only gets a new value when Mp3Cache contains the lowercased song name. A miss therefore falls through to the code below carrying the previous song's albumNumber and a songNumber of 0, which enqueues that album's first track. The fix is to skip the entry with a continue. Resetting albumNumber to some sentinel would push the problem into the later "make sure the number populates an album" check, which I'd rather not lean on. The lookup also dereferences ParentAlbum without checking it, so I'll treat a null ParentAlbum as a miss too.

The Update loop polls ZeroKey, OneKey and the other digit keys every frame with no visibility check, so they call HandleKeyPress on whatever buttons the last menu left behind. I'll return early when Instance().IsMenuShowing() is false, placed before the digit polling. Any key handling earlier in Update, such as closing the menu, probably still needs to run regardless. That needs a check, because the early return cuts off everything after it. Top10Script has the same digit-polling pattern and gets the same guard after its close handling.

Tests should cover three cases. A playlist with an unknown song in the middle enqueues only the known songs, with their correct albums. A cached song with no ParentAlbum is skipped without a null reference. Digit key-ups with the menu hidden do not trigger HandleKeyPress.